The two Blend overloads in the image helpers use local names that are unclear or leftover, such as mem_img1, mem_img2, sour_img1 and sour_img2. In the canvas overload, the name mem_img1 even holds the canvas stream. This makes the code hard to read and makes it easy to mix up the first image, the second image, the canvas and the overlay source. The locals should be renamed so each one says what it holds, matching the parameter names. Behaviour must stay exactly the same: same draw order, same output size and same PNG bytes.

Both Blend methods wrap raw byte arrays in a MemoryStream, build a Bitmap from each one, and draw with Graphics. The first overload creates a 32bpp ARGB result sized to the first image and draws the first image, then the second, at Point.Empty. The comment warns that this order matters. The second overload draws the source onto the canvas bitmap at the given destination rectangle. Then each method saves to PNG and returns the bytes. The logic is fine. What hurts is the naming. "sour_img" is an unclear abbreviation, and the canvas overload mixes a good name, canvas, with mem_img1 for its stream and sour_img2 for its only overlay. Anyone reading it has to trace each variable back to see which is which.

I will name each local after its parameter: img1Stream and img1, img2Stream and img2, canvasStream and canvas, sourceStream and source. I considered merging the stream and bitmap into one expression, but GDI+ needs the stream to stay alive as long as the Bitmap does. So I keep a separate using declaration for each stream, in the same declaration order, and disposal order stays the same. I change only identifiers. Draw order, the PixelFormat, the Point.Empty placement and the ImageFormat.Png save stay as they are.

The same cleanup is happening in the level loader and the string reader, so the names stay consistent across the library. Because the renamed locals only exist inside their methods, nothing outside needs to change. A test should check that the output bytes are the same before and after. It should blend two images of the same size where the second has opaque pixels, and check that those pixels win. It should also draw a smaller source into a canvas at a set rectangle and compare pixels.